The enum-style classes in the beid domain, starting with Gender, carry hand-written values() and valueOf() lookups and a private copy array that add noise and pull in an extra IKVM runtime import. Gender should keep only its constants and private constructor, in line with its sibling enums.

Today Gender defines M and F through a private constructor that passes the name and ordinal to its base, with F at ordinal 1. It also keeps a private static VALUES array holding both constants, a values() method that returns a clone of it, and a valueOf(string) method that delegates to java.lang.Enum.valueOf using ClassLiteral<Gender>.Value. That valueOf is the only reason the file needs the IKVM.Runtime using. I plan to drop the array, both methods and that import, and leave the constants and constructor as they are. I do the same in SpecialStatus, SpecialOrganisation and DocumentType so they stay consistent with each other.

The main risk is a caller that still uses Gender.values() or Gender.valueOf(...). Such a caller would stop compiling, so I need to search the whole project first. Any reflective or Java-side lookups by name also need a look, because it is unclear whether they depend on these static methods. A test should check that M and F still exist with their names, that F keeps ordinal 1, and that the project builds without those lookup methods.